When the Settings menu opens on the 1024x600 layout, its full-screen background plate can be missing or wrong on the first frame, because it is drawn before its texture is set for this screen. The Settings screen should show the correct baseplate from its very first frame, the same way on every supported resolution.

SettingsMenu first calls GUI.DrawTexture over the whole screen with Radio_Baseplate, and only afterwards loads the settings textures, Radio_Baseplate among them. On the first frame after entering Settings, the draw uses whatever the field held before. That may be null, so nothing is drawn, or possibly a texture left by another screen. Later frames look right only because the previous frame's load left the field set. The fix is to draw the baseplate right after Radio_Baseplate is loaded. I could instead load it once outside the menu, but every other texture here is loaded per call, so I keep that pattern and only change the order.

The 1280x800, 854x480 and 800x480 scripts have the same ordering in their SettingsMenu, so they need the same fix. A test should open Settings on each layout and check that the first frame draws the full-screen texture with the settings baseplate, not a null or stale texture. The host's list of drawn textures probably supports that check.